When a config setting refuses a number on save, its own check already tells the user, but the save handler then shows a second, generic error dialog. Only the check's message should appear. The service status poll backoff also needs its interval table.

Today the catch in tbConfigSave_Click passes every exception to CMisc.HandleException except one whose message is "ERROR_VALUE_NOT_UNIQUE". HandleException logs the error and shows an error dialog. A rejected number therefore reaches the user twice. I follow the existing convention and also skip "ERROR_INVALID_NUMBER". Calling HandleException with bShowDialog false would still log an expected validation failure as an error, so I don't do that. I still need to check that the number check throws exactly this message text, since the comparison is exact. A test should confirm that an invalid number gives one dialog and that any other exception is still reported.

ApplyServicePollBackoff works from an interval table and clamps its index to the last entry. I declare that table as ServicePollBackoffIntervalsMs with values 1000, 2000, 5000, 10000 and 30000 ms. The first entry is the normal interval. A test should confirm that repeated failures stop growing at 30000.